The game manager and the scripts around it track the game's state and mode as bare integers. States run from 0 to 4 (stopped, running, paused, over, passed) and modes are 0 and 1 (limit and crazy). Every check across the player, rocket, enemy and round-banner scripts compares against these numbers, so reading or changing the flow means remembering what each number stands for. One stray value compiles without complaint. I want the states and modes expressed by name everywhere they are set or tested, with the gameplay behaving exactly as it does now.

Right now `gameState` and `gameMode` are static integers on GameManager, and every reader writes literals. The static helpers set the state directly: `gameContinue` sets 1, `gamePause` 2, `gameOver` 3, `gamePass` 4 and `gameStop` 0. `Update`, `OnGUI`, `goShpoping`, `showToolBarButton`, `setTimeCount` and `AddScore` all test those numbers. The mode is tested as 0 or 1 to pick the timeout outcome and the speed thresholds in `setTimeCount`. Nothing in the type system ties the number to its meaning. The only clue lives in code like the `gameOver`/`gamePass` bodies and in a comment in the rocket script that says "game mode 0".

My fix is to introduce two enums and retype the fields. `GameState` has GAMEONSTOP, GAMEISRUNNING, GAMEONPAUSE, GAMEISOVER and GAMEISSUCCESS. `GameMode` has Limit and Crazy. The rest is a mechanical substitution in every comparison and assignment. I keep `GameState` at top level because the other scripts refer to it bare. `GameMode` nests inside GameManager, so callers write `GameManager.GameMode.Limit`. I could have used named `const int` fields instead, and the literals suggest that route. But consts still let any integer through and don't let the compiler catch a state assigned as a mode. An enum gives that checking at no runtime cost, and it reads naturally in the `if` chains.

Behaviour has to stay identical, so each replacement must map one to one. Escape pauses only when `Time.timeScale > 0` and the game is running, and it quits when the game is paused. The result window in `OnGUI` draws for both over and success. `setTimeCount` still calls `gamePass` on `tValue <= 0` in limit mode and keeps its thresholds per mode. `AddScore` still only counts while running. I'll declare the enum members in the order that matches the old numbers. Then any leftover cast, or any place where the mode arrives as an int from a menu or saved preference, keeps its meaning. I still need to check where `gameMode` gets assigned before a round starts, because an int assignment there will stop compiling and needs an explicit name or cast.

Once the field types change, every other file that tests them against a nonzero number fails to compile until it is updated. In MyPlayer, the limit-mode check that sets `timeMaxCount` to 60 changes, and so does the tCount timeout check. Its running/paused check in `Update`, which rewinds `startTime`, also changes. BallRocket has its running checks in `Update` and on hitting a bound, plus the limit-mode scoring branch. I'll reword its comment to say "limit mode" rather than "game mode 0". EnemyBall's firing check changes, and so does ShowRound's `Start`, which resets the state to stopped. I'll search the project for any other `gameState` or `gameMode` use before calling it done.

There are a few edge cases. `else if` on Crazy in `setTimeCount` means any mode other than the two named still does nothing there, as before. `gameOver` and `gamePass` keep clearing `isSlowIng` and setting `WindowSwitch`. Only the state assignment changes. If anything ever used `gameState` arithmetically or as an index, the enum would break it. That is worth a quick search, though the comparisons I know of are all equality checks.

Tests should pin down a few things. Each static transition helper should leave the expected state and time scale. Escape should pause from running and quit from paused, and do nothing from stopped. Reaching zero time in limit mode should trigger the pass state, and in crazy mode it should not. Score should only accumulate while running, and rockets leaving bounds should award points only in limit mode while running.